The minigame test does not really play the minigame. It waits a fixed 200 frames, then fires pickup and obstacle triggers at whatever shell or rock it finds first, wherever the runner is. It still prints a lane dump to stderr, and it only checks that coins go up and health drops by one. The falling-rock hazard is never exercised. I want a test that runs the lanes against a known layout: changing lanes by swipe, meeting a falling rock where it actually lands, and collecting a counted row of shells. I also want a first look at the chest and power-up that follow the minigame.

Today `TheMinigameRunsTheLanesToTheNextEncounter` enters the minigame with "frames 200" and then stops driving the runner. It does one drifting right swipe and checks z moved by minus one. After that it sends `OnTriggerEnter` to `PlayerPicker` with an arbitrary `MinigameSeaShell(Clone)`, and it picks the first object carrying an `Obstacle` to hit the player. Neither event depends on where the runner is. The lane printout is leftover debugging. Because the pattern the tile lays is never pinned, the test can't say which hazard or how many shells it meets. That is why its coin check is only "more than before".

First I want a known layout. The run is seeded, and throwing two spears into the sand before clearing the wave moves the random draws. With that, the minigame lays pattern 2 twice, which gives a falling rock and a rock in lane 5. Then I shorten the wait after `MinigameStart` to 30 frames and assert the runner starts at z 0. This checks the frames happen in order instead of being skipped.

To let the runner reach things honestly, I'll add a small `RunTo` helper. It steps one frame at a time until the player's x is within one unit of the target's x, giving up after 1000 frames so a stuck runner can't hang the suite. There are two overloads: one by object name through `Host.Find`, and one by transform for shells found in the hierarchy. Collisions still have to be sent by hand, since the host doesn't resolve physics contacts. The point is that each one is sent when the runner is actually at the object.

Lane changes: the drifting swipe should count as a plain right swipe. So a drifting right swipe followed by a straight one should land in lane 5, at z -2. Later, a left swipe and then an upward swipe should bring the runner back to z 0. The upward swipe is expected to move the runner one more lane, to z 0. For the falling rock, I run to `Zone`, trigger it, and wait out the warning. Then I run to `FallingRock(Clone)` and send the rock's collision plus the `Hit` trigger, expecting health of 2. This only works if the rock appears ahead of the runner. The scene builder currently puts the spawn point at local (0,0,-6), straight above the zone's entry, which the runner has already passed by the time the rock falls. So I'll move it to local x 5 in `GameScene`, about where the runner is a second later, once the warning ends. I'll also add a comment there noting that the zone lies face down.

For coins, I take lane 3 from `PatternLanes[3]`. I run to each of its first five `MinigameSeaShell` children and send the picker trigger with that shell's collider. Then I assert exactly five more coins. The ending is the same as before, except the runner now runs to `MinigameTileTrigger` and to `MinigameFinish` before each is triggered. The test still checks encounter mode, "Tile 2", a living enemy, and zero errors.

Last, I'll start `AChestOpensIntoAPowerUpThatTakesEffect` with the same route through the minigame. For now it only writes the children of `PowerUpMgr.Instance.PowerUpParent` and the player's health to stderr. That tells me what the chest leaves behind before I decide what to assert. It has no assertions yet and needs them before it is done. I'll also need to check that the `using` directives the old lane dump relied on are still used.